Several handlers in this form look up files with Directory.GetFiles: the .cmp export in the export folder, the LogRHA*.htm report and the *corr*.txt correction log in the log folder. They then call ToString() on entries of the returned string array, both in the guard conditions and when storing or opening the path. Those calls are noise, since the entries are already strings, and they make the conditions harder to read. Please tidy these spots so they use the array entries directly, with no change to what the user sees or which file gets picked or opened.

Each of these handlers calls System.IO.Directory.GetFiles on a configured folder, OCnfTt.sDirExp or OCnfTt.sDirLog, with a pattern. It then checks whether the matching field (sFicExp, sLogXML or sLogCORR) is string.Empty, whether the array has entries, and whether the first entry differs from string.Empty. If all three hold, it shows the warning MessageBox and, in the export and report cases, assigns the first entry to the field and sets bFicmpCreate. The correction log handler also passes the first entry straight to Process.Start. Throughout, the code writes files[0].ToString() where files[0] is already a string.

The cleanup removes the ToString() calls in every one of these places. That covers the two export handlers around the .cmp lookup, the two LogRHA*.htm handlers, and the *corr*.txt handler, both its condition and its Process.Start call. I also want to fix the parenthesisation in the conditions. Right now it reads (files[0].ToString()) != string.Empty, with the inner parentheses closing before the comparison. Writing (files[0] != string.Empty) makes the third operand of the && chain read as a single grouped test like the other two. Precedence makes the two forms mean the same thing, so this changes only readability.

Another option is string.IsNullOrEmpty(files[0]), or dropping the check altogether, since GetFiles does not return empty paths. I'm not doing either. The request is to leave behaviour untouched, and swapping in a different check, even a harmless one, would widen the change past cosmetics. A plain string comparison against string.Empty keeps the exact semantics, so I'm staying with that.

Edge cases stay as they are. When the folder has no matching files, files.Length != 0 short-circuits the condition just as before. In the correction log handler, Process.Start(files[0]) still runs unconditionally after the if block, even when sLogCORR is already set. With an empty folder the index still throws and the catch block handles it. Taking out ToString() does not alter that path, because an index exception happens before any method call on the element. GetFiles never returns null array entries, so removing the call also can't trade a NullReferenceException for some other outcome.

Other than the lines listed above, nothing in the file needs to change. The LogRHA*.htm handler near line 1288 has an if body that isn't part of what I'm touching. I should glance at it and at nearby handlers in case other files[0].ToString() occurrences turn up, and treat any I find the same way for consistency.

No real test exists for this UI code. For a check, I'd confirm that with a stale .cmp file in the export folder and an empty sFicExp, the warning still appears and sFicExp ends up holding that file's full path. I'd run the same check with a LogRHA*.htm file and sLogXML. The correction log handler should still open the first *corr*.txt file. With an empty log folder it should still reach the catch block, same as now.